The period-analysis user control, and several sibling web user controls, use local names that say nothing about what they hold. The same name `_qui` stands for a date interval in one method and a minimum duration in the next. Setters copy `value` into a throwaway local before using it. This makes the session-default logic harder to read and review. The variable names should say what each value is, and the pointless copies should go, with no change in behaviour or in the session keys written.

In `setIntervallo` the local `_qui` holds an `intervalloDate` read from `Session["_intervallo"]`. If the entry is missing, the cast throws and the catch builds a default. That default runs from `DateTime.Now.AddDays(confReadInt("defDayFrom"))` to tomorrow, and the catch writes it back to `_intervallo`, `_inizio` and `_fine`. In `setDurataMin` a different `_qui` is an `Int32` that falls back to 0 and is written to `txtDurataMin`. Reusing one meaningless name for two unrelated types is the readability problem. I rename them to `intD` and `durataMin`. The try/catch-on-unbox pattern stays as it is, because the comments document it as the way the default gets applied. Rewriting it with `as`/null checks would be a behavioural refactor, and that is not the goal here.

The interval property setter copies `value` into `_qui` and then writes the three session keys. `intervalloDate` is a struct, so a copy buys nothing. I use `value` directly for `_intervallo`, `_inizio` and `_fine`. The order of the writes and the key names stay the same, so whatever reads those keys is unaffected.

The same cleanup goes through the other controls. A setter that copies `value` into `_val` should use `value` directly. Cryptic parameters such as `p` become `show`, and `doc` becomes `inOut`. A method named `saveProto` only displays the next protocol number and never reserves one, so its name should reflect that. Redundant `string.Format("{0}", …)` wrappers go too. Because this is purely naming, no behaviour should move. A quick check is still worthwhile: with an empty session, the defaults should still appear in the date fields and `txtDurataMin` should show 0. Setting the interval property should populate all three keys.